Statistic descriptions and module exception lists come out wrong. Every attribute's description reads as a generic "Attribute <id>" label instead of the text written in the definition file's description element. A module's EXCEPTION-ATTRIB-LIST value is cut to its first three characters, so an entry like "15020,15021" ends up as "150". Users need the real descriptions, and the full module exception list after the global one.

While the definition XML is parsed, the code looks up the description node into temp but never reads it. It always sets attrib.Description to "Attribute " plus the ID. I'll use temp.InnerText when the node exists, using the same null check that the unit element already gets. When there is no description node, Description just stays unset, which probably means null. That seems better than inventing a label, but the consumers still need a look. In the exception-list lookup, attribute.Value.Substring(0, 3) drops everything after the third character. It also throws on a value shorter than three characters. I'll keep the whole value. The search still breaks at the first EXCEPTION-ATTRIB-LIST match, and it still joins the global list first with a comma. The example in the comment needs updating to match.

A test should pin three things. First, a known attribute's Description equals the description text from the definition file. Second, a module entry such as "15020,15021" placed after the global "15010,15011" gives "15010,15011,15020,15021". Third, an empty module value leaves only the global list.